The instrument list load service builds its select query in a local variable called `step1`. The name suggests a multi-step pipeline that does not exist and says nothing about what the object is. Similar placeholder names turn up in neighbouring data-access classes, such as numbered command and parameter variables and a helper whose name carries a stray "2". I want these names to describe what they hold, so the query-building code reads plainly and is easier to review and maintain. The generated SQL and the loading behaviour must stay exactly as they are.

In the instrument list load method, the local named `step1` holds the result of `UseAllColumns().IgnoreColumn(...)` on the instrument DML service. Every filter then calls `WhereColumnValue` on that same variable without using the return value: instrument id, manufacturer code, device type, and a non-blank serial. So `step1` is probably a builder that each filter refines in place. At the end, `GetSelectCommand(databaseStoreService)` is called on it. There is no step two, so the name misleads. The problem is purely one of naming, and I'll call it `selectBuilder` because that is its role.

I'm keeping this to a rename inside the method rather than reshaping it. The code would also allow chaining the `WhereColumnValue` calls or folding the repeated `dtoInstrumentLoadFilter != null` blocks into one. Either change would touch control flow and risk a subtle difference, such as whether the builder is mutated or returned anew, which I haven't confirmed. The null handling must stay as it is. Each filter block guards on the DTO being non-null and on `HasValue`, and the serial check uses `?.` together with `String.IsNullOrWhiteSpace`, so an empty serial adds no clause. `ClientSignature` stays ignored in the select.

The same cleanup applies to sibling data-access classes. In the job-version code, `signatureParameter1` actually holds the `@Version` parameter, so I'll rename it `versionParameter`. In the facility location type loader, `GetInsertUserIds2IntoTemporaryTableCommand` inserts facility ids, so it becomes `GetInsertIdsIntoTemporaryTableCommand`. The device-users version of the helper does take user ids and only loses the "2". In the audit trail field loader, `dbCommand1` and `dbCommand2` become `loadCommand` and `dropCommand`. In the free tags loader, `dataStoreService1` becomes `databaseStoreService` to match the naming used elsewhere. The helpers are private, so all their call sites in each class must be updated together.

Since nothing behavioural changes, a test should pin down that the select command for a filter with id, manufacturer, device type and serial has the same text and parameters as before. It should also cover a null filter producing an unfiltered select and a whitespace serial adding no serial condition. A successful build confirms that no reference to an old name is left.